This file still calls the shared decoration and naming APIs in their old shapes: the old enum of issue names, argument passing by the `arguments:` named parameter, and the `UNMODIFIED` name format. The label-removal notice needs to build against the current API and keep quoting the label as the reviewer wrote it.

Today the replacer decorates the rewritten node through `EwiProcessor.AddEwiDecoration` with `Ewi.UnsupportedLabel` and passes the formatted label through the named `arguments:` parameter. `FormatLabel` reads the label name with `NameFormat.UNMODIFIED`. Sibling replacers are moving to `IssueName`, to a comment-position argument given positionally, and to `NameFormat.SimpleQualified`, so this call site has to follow. I pass `default` for the position and do not pick an explicit side, because the old call never set one either. I switch to `SimpleQualified` because that is the format the other name lookups are converging on.

The open question is whether `SimpleQualified` still returns the label exactly as written, with its original casing and no added quoting or qualification. The comment promises the source form, so a test should check that a colon label comes out as L1: and any other label kind as <<L1>>, with the name unchanged. I should also confirm that `IssueName.UnsupportedLabel` exists and carries the same message text.